Two kinds of form behaviour have no tests. The first is field-length rules: a form's fields should pick up the maximum and minimum lengths configured for them, including a field that sits inside a panel rather than directly on the form, and a save with a value inside those limits should pass. The second is the date-and-time box: a time and date typed in short form, such as "1430 020326", should be read back correctly once the user moves to the next field. Without tests, a regression in either could reach users unnoticed. Both should be covered, and neither should log any messages.

The dialog tests so far cover a few shared dialogs. Each connects through TestDatabase.Connect and ends by checking that chlHandler.GetMessageHistory() is empty. Nothing pins down how clsFieldValidation.SetFormControls applies configured lengths to a live form, or how DateTimeTextBox reads short typed input. Both paths are easy to break. The field lookup could easily stop at the form's own Controls collection and miss a field inside a container. The date box only normalises its text when focus leaves it. I want one test for each, and I am adding a sibling test on the jobs side for shift time at the same time.

For the validation test I am using real configuration rather than a stub. I add two FIELD_VALIDATION_TYPE params with TestDatabase.AddParam, one for eFieldValidationType.MaxLength and one for MinLength. Then I insert two FIELD_VALIDATION rows whose Description is the form name "frmDebtor" and whose TextField1 is the control name "txtCode". NumField2 holds the type ID and NumField3 holds the length, 6 and 3. The form has to be named to match. The StdTextBox goes inside a Panel on purpose, so the test shows the lookup reaches nested controls. After SetFormControls I check that MaxLength is 6 and MinLength is 3. I then set "ACME", four characters and inside both limits, and check that ValidateSave returns true. Checking the message history afterwards also catches any validation warning that gets logged without failing the call.

The date test has to act as a user would. Setting Text alone would probably never fire the leave handling, so I show the form, focus the DateTimeTextBox, set "1430 020326", move focus to a second TextBox, and call Application.DoEvents so the events run. The box needs its ConnectionObject set, probably for formats or logging. I expect the input to be read as 14:30 on 2 March 2026, day before month. If the parse depends on culture settings, that is worth a look before relying on it.

The assertions pin down three views of that value. GetValue should give the full date and time. GetDateOnly should give midnight on that day. GetTimeOnly should give the time on year 1, day 1. Last, SetCurrentTimeToText should put in today's date, so I compare GetDateOnly against Today. I leave the exact time out of that check, because it would flake around minute boundaries.